The monthly A4 calendar report code is hard to read because of cryptic local names. In this report the weekday that picks the table column is called iQ. The holiday lookup's out values are called bGG and szFeiertagDe, even though they mean "holiday applies nationwide" and "the regions where it applies". Font sizes are written as (float)8.0 and similar casts. The sibling A4 layouts carry the same kind of opaque counters and flags. I want these names to say what they hold and the literals to be written plainly, with the printed calendar unchanged.

The month table is filled one day at a time in this report. For each date the code calls KalenderProcs.GetWochenTag. It stores the result in iQ and uses it directly as the cell index, which is 1 for Monday through 7 for Sunday. Cell 0 is the week number. The same iQ also decides Saturday shading (value 6, Gainsboro), Sunday shading (value 7, Silver), holiday styling, and moving to the next row after column 7. It drives all of that, yet its name gives no hint. The existing comment has to explain that "iQ is used directly as the column index". I'll rename it iWochentag and update that comment so it reads naturally.

The holiday lookups IstDeFeiertag, IstAtFeiertag and IstChFeiertag share one pair of out variables, bGG and szFeiertagDe. From how they are used, the bool decides whether to append the parenthesised string after the holiday name. When it is false the string is added, so the bool means "nationwide" and the string holds the regions. szFeiertagDe suggests a German holiday name, which misleads, since the actual name already arrives in szFeiertag. I'll rename them bBundesweit and szRegionen. A rename keeps the meaning exactly, unlike moving to a result struct or changing the KalenderProcs signatures. Those would touch every caller and are not what's asked. The AT and CH calls write into the same variables, so they get the same names. Their values are still not used for the footer text; only the DE branch appends to szFeiertage.

The font constructors use (float)9.0, (float)7.0 and (float)8.0. I'll write them as 9F, 7F and 8F. The value is identical and it matches the float literals used in the sibling reports. The holiday and custom-holiday cell fonts use the same pattern and get the same literal form.

Behaviour must stay exactly as it is. The order of checks stays the same. DE is checked first, AT and CH only when no holiday has been found yet, and custom holidays are applied regardless. Custom holidays override fore colour and font but keep the background. UseFont is set false before assigning a cell font. Rows advance only when the weekday is 7. Nothing there changes, so I must make sure each occurrence of iQ is renamed together. A missed one would fail to compile rather than silently change output, which is some comfort. One thing to watch is that iZ stays as it is. It is the row counter, and renaming it too would widen the edit for little gain.

The other A4 layouts need the same treatment so the family reads consistently. There the row counters nWochentagsBezeichnung, iLowOffset and iZeilenZaehler become nZeile, iZeile and iWoche, and iFaktor becomes iTabZeile. The flags bMehrereFeiertage and bZeigeZweibuchstabigenFt become bMehrereLaender, since they are true when more than one country is enabled, and iAddTage becomes iAnzahlLaender. The per-country working-day counters also get names that say which country they count and whether holidays are excluded. In two layouts the old names hid this entirely (iSACounter, iWtFT1). The comments there referring to the old names must move with them. Those counters need a careful read to confirm which one actually excludes holidays before I name it.

For testing, this should be pinned by output, not by logic. Render a few months and compare the filled tables and footer text before and after. Useful cases are a 31-day month starting on Sunday, which uses six rows, a month with a regional DE holiday so the region text appears, and a month where AT/CH is enabled alongside DE. The tables and footer text should match exactly.